In FindConstellation, the result of TestCoordinate is stored in a variable called index, but it is really a count of boundary crossings that gets checked for oddness. Rename it so the parity test reads correctly for anyone maintaining the constellation lookup, with no change in behaviour.

FindConstellation builds a Coordinate from ra and dec, loads the boundaries, and calls TestCoordinate on each boundary collection in _boundaries. An odd result means the point is inside, and the existing comment says so: an odd crossing count means inside. The local that holds this value is called index. That suggests a position in a collection, not a number of crossings, so the check index % 2 == 1 is hard to follow. I'll rename the local to crossings and update its initialisation, the assignment and the modulo check.

This is only a readability change. The umi and oct exclusions, the way keys are appended to name with a semicolon, and ret all stay exactly as they are. The variable is local to this method, so no other code needs to change. A regression test should check that a known coordinate still returns the same constellation key string as before.